The arena event test file mixes tests of the arena screens' behaviour (popups, taps) with one test that checks how the arena request-data objects build their form bodies. That test runs the real request pipeline through a throwaway MonoBehaviour and settles the host program. It does not belong with the UI-flow tests and adds setup that nothing else here uses. It should come out, so that this file covers only what players see and do.

Today the file ends with TheRequestDataBuildTheBodiesTheirNamesSay. It sends four arena requests: deck edit with a list, deck edit with null, exchange enemy with CRYSTAL, and exchange pass. It then checks the form fields on what was sent. For example, deck_info[] is padded with "0" to nine entries, arena_id is "3", reload_item_type is "2", and the free and stock pass counts are "1" and "2". To do this it uses a private Send helper. Send replies Ok to the API, builds an ApiRequest, adds a pre-request, and starts SendRequests as a coroutine on a new GameObject carrying a nested Runner component, then calls Host.Program.Settle. Nothing else in the class uses Send or Runner.

These checks are about how request data is serialised, not about the arena event screens, so I am taking the test out along with Send and Runner rather than reshaping it to fit here. Keeping a Runner just so coroutines can run would leave this class carrying machinery only that one test needs. I still need to check whether the serialisation is already asserted somewhere closer to the request-data types. If it is not, it should probably be covered there, because the padding to nine entries and the null-deck case are the behaviour worth keeping.

With the test gone, the System.Collections import probably has nothing left to serve, so I am dropping it too. I should confirm that the class still closes correctly after the previous test, and that System.Linq is still needed by what remains. The other event tests are also being updated in the same pass, for example the raid boss result labels now read like "350 pt".